When the common TestComplete tasks come back in the state meant to trigger cleanup, this unit does not close the files left in the working and template folders. It closes them on a different non-Ok state instead. Files then stay open after the unit, and cleanup runs on the wrong outcome.

Right now, when CommonTasks returns anything other than Ok, the unit checks whether tmpRead.ReadyState equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources) and Me.Paths.TemplateFolder(Me.Resources). If that close does not return Ok, its state is handled right away. The comment above the branch says closing should happen when CommonTasks returns NO. That outcome is probably the EnuReadyState.None value, not Ko. So the cleanup branch is keyed to the wrong enum member.

I'll compare against EnuReadyState.None and leave the rest of the branch alone. I won't widen the check to accept both Ko and None. The comment says only the NO state closes files, and every other non-Ok state should only restore the application settings. The same Ko check appears in many sibling AU units and they need the same correction. One of them even tests for Ok inside a non-Ok block. A test should pin down three things: None triggers the close, Ko does not, and a failing close returns its state.